Across the Garrevex message classes, repeated fields carry a TypeName on their ProtoMember attribute. The values name types that do not exist, such as "Garrevex.int" and "Garrevex.long". Message element types get the same "Garrevex." prefix. The real element type already comes from the generic List<T>, so the hint adds nothing and misleads anyone reading the contracts. I want these hints gone from every repeated field in all the message files. The wire format must stay exactly the same: same tags, same encoding, and lists that start empty and still decode to empty lists.

Every repeated field in these contracts follows the same pattern. It is a public List<T> set to a new empty list at declaration, and its ProtoMember attribute has a tag plus a TypeName string. Examples are ItemId and ItemCount, NiuDanJiBigRecord, DataList, SelectedItems, Records and BaiWanJiJieItems. The strings are "Garrevex." plus either a primitive keyword or the element class name. "Garrevex.int" and "Garrevex.long" are not types in any namespace. The class-based ones, like "Garrevex.WELTATRORewardDrop", only repeat what the generic argument already says. The doc comments elsewhere say the same thing: TypeName is descriptive metadata only, and the element type comes from the List declaration.

So the hint is a second, weaker copy of information the serializer already takes from the field type. It also looks authoritative, which is a problem. Someone could fairly read "Garrevex.int" as a custom wrapper type and go looking for it. Any tooling that reads attributes to build a schema would get a nonexistent name. I would rather the field declaration be the only source of truth.

I considered fixing the strings instead, for example using real CLR or proto type names. That still leaves two places that state the element type and can drift apart. It is also a lot of hand-editing across many files for no gain in behaviour. Dropping TypeName and keeping only the tag is simpler and cannot be wrong. I am not touching anything else on these fields. Tag numbers, the empty-list initializers and the nearby IsRequired scalar members stay as they are.

For edge cases, I checked the places where a tag is the only thing telling two lists apart. TopList and CommonList both hold DropItemNotice under tags 3 and 4. That never depended on TypeName, so removing it changes nothing there. The List<long> fields ApplyGuildId and InviteGuildId behave the same way as the int lists. As far as I can tell the hint never set packing or a data format, so the encoding should stay unpacked, as it is now. I want a test to confirm that rather than assume it. The GC_ChooseListQingYuan case uses a cast tag, (Int32)1. It only needs the TypeName dropped, and the tag value stays the same.

This has to happen in every file that defines these messages, not just this one. A search for "TypeName =" across the project will show what is left. Some doc comments still need a look afterwards. One says a field is "a repeated int with a TypeName hint attached", which would become stale. The general "descriptive metadata only" comment probably also wants rewording once no hint remains.

A test should pin down that the bytes are unchanged. For a few representative messages, I will serialize them with populated int, long and message lists. I will compare the bytes against a reference captured before the change, then deserialize and check both element values and order. It should also check that an empty list encodes to nothing for its tag and decodes back to an empty list, not null. A message with both TopList and CommonList filled should round-trip with each list keeping its own contents.